When a file that is not a valid tree fails to load, the view is left with an empty tree. Running step one, step six, or saving on that empty tree should do nothing. Saving must not truncate or overwrite an existing file at the target path.

The test currently loads a malformed "OCTREE" file and only checks that the root pointer at offset 4 stays zero, then reloads a missing file. It never exercises what happens next. On a rootless tree, arx calls PruneOcTreeNodes and ClearLeafFlags on a null root, and aun calls DestroyOcTreeNodes. aud opens the target for writing before it checks the root, so a failed load followed by a save wipes whatever file was there. The fix is to guard arx and aun on the root being zero, and to move aud's root check ahead of fopen. Checking before opening is better than opening and then closing, because opening with WriteBinary already truncates the file.

I am extending this test rather than adding a new one. After the bad load, it calls ApplyTreeStepOne, ApplyTreeStepSix and ApplyTreeFileStep against a file that already holds "an earlier tree", then asserts the file still reads exactly that. It finishes with the existing missing-file reload check.